The module-information code in the device application server, like several neighbouring files, has redundant casts that obscure what is going on. Examples are a null check that boxes the value to object, an `as object` on a Hashtable lookup, and calls through ToClient that re-cast it to IModuleInformationClient. These draw analyser warnings and make the code harder to read. The goal is to remove the noise with no change in behaviour.

Right now GetApplicationClient's result goes through `(object)retVal != null` before the DbC.Assert. The attribute lookup reads `attrs[AttributeName] as object`, and both branches of the response call `((IModuleInformationClient)ToClient).LookupAttributeResponse`. A Hashtable indexer already returns object, so `as object` does nothing. The object cast in the null check only matters if IApplicationClient's type overloads `!=`, and an interface doesn't, so the comparison stays a reference check. I am assuming ToClient is already typed as IModuleInformationClient, which the cast hints at, so calling LookupAttributeResponse on it directly should bind to the same overloads for LocalizedStringValue and string. If ToClient were some wider type, the build would fail rather than change behaviour, and that is the check I rely on.

The same cleanup runs through the other files: AsyncResult casts on service responses, interface casts on _ApplicationServer in explicit-interface forwarders, and object[] casts on SequenceParameters. Each of those needs a compile check that the static type already exposes the member. No new tests are needed. The existing lookup-attribute tests, covering both the localized-string and the plain-string paths, should still pass unchanged.